The culture setup at startup stores each CultureInfo in a throwaway local variable (ci, culture) before assigning it to the current thread. That adds noise to otherwise simple code. Tidy it so the culture assignments read directly, with startup behaviour unchanged.

Right now the startup code builds an en-US CultureInfo into a local named ci and then assigns it to Thread.CurrentThread.CurrentCulture. Inside the try block it calls CultureInfo.CreateSpecificCulture(appConfig.Language) into a local named culture and then assigns that to CurrentUICulture. Neither local is used again, so each one is just an extra line. I'll assign the constructed cultures straight to the thread properties and leave the rest as it is.

The one thing to keep is the order of evaluation inside the try. CreateSpecificCulture still runs before the assignment and still throws inside the try on an invalid or unsupported language. So the catch still shows the message, and the default UI culture stays in place, as the comment says. The config is still resolved before this. Nothing else needs to change. Because this is a pure refactor, existing behaviour is what to check: a valid language sets the UI culture, and an invalid one leaves the default UI culture.